CardSequencer no longer builds against the reworked targeting and card-effect APIs. The friendly target faction has been renamed, and the query for a card's effects to cast now returns a list instead of an array. The sequencer's targeting highlights must keep working exactly as before: created when a card targets, cleared as the effect lands, and cleaned up when the sequencer is destroyed.

In OnDestroy the sequencer stores the result of Card.GetEffectsToCast<CardTargeting>() in a CardTargeting array and loops over it, skipping null entries. In three places it checks whether TargetFaction is Targeting.ETargetFaction.Friendly to choose the "TargetedFriendly" particle effect: when the highlight is created, when it is shut down as the effect lands, and during OnDestroy cleanup. The effects query now returns a List<T>, and the faction enum value is now called Ally, so both the declaration and the three comparisons fail to compile. I will declare the local as a List<CardTargeting>. That matches how other callers such as SynchronizedGame now use it. Calling ToArray would keep the old type but adds a pointless copy, and foreach works the same over a list. The null skip and the loop body stay as they are.

The three comparisons switch to Ally. The "TargetedFriendly" particle name must not change. Creation and both shutdown paths find the effect by that string, so it has to match in all three places regardless of the enum name. The enemy branches are untouched. I still need to search the rest of the project for leftover uses of Friendly, ETargetMode.Default and the old scaler direction. A test should confirm that a card targeting allies creates the friendly highlight, and that the highlight is removed both when the effect lands and when the sequencer is destroyed partway through.